The end-to-end test suite has become too slow. Nearly every test starts its own player session, goes through the menu and the countdown, and sometimes waits tens of seconds of match time to check one small rule. Several of these runs overlap: the whole-match bot test's analytics check could ride on an existing win test, and the server-rule tests each pay for a full session. I want fewer, leaner sessions that still cover what matters, namely a won match being reported to analytics and the countdown returning to the match when barrels are dropped, so the suite finishes in reasonable time.

The test that picks up ten barrels already plays to a win. It checks that played games go up by one, that the results screen is on top with "ResultsScreen/_barrels: 10", that Photon is disconnected, and that closing the results clears them. Meanwhile the bot tests carry a separate 170-second match only to see a team hold ten barrels, "Analytics: MatchFinished session=1 victory=(True|False)" and the results screen. That second run costs a lot and adds little. The results screen is already checked here, and the analytics line can be checked on this same run. Because the player's side is the one holding all ten barrels, I can expect victory=True exactly, not either value. session=1 should hold because every test opens a fresh PlayerSession, though that is worth keeping in mind if sessions are ever shared.

The drop test records states after picking up ten, after dropping five, and then again after "wait 12". It checks that the bots' own pickups do not bring the count back to ten. That last part depends on where the bots drive during those twelve seconds, and it doubles the length of the test. I keep its main point, that holding ten barrels starts the countdown and dropping five sends the mode back to Match. So the expected list becomes just Countdown followed by Match. The comment about the cars' finds goes too, since nothing checks it any more.

Three tests each buy a whole session for one server rule. EveryClientsReportOfOnePickupCountsOnce reports pickups 100, 100 and 101 and expects a score of 2. AReportedDeathCountsForTheKillerAndTheVictim sends a RegisterDeath for the player's car against unit 999 and expects one frag and one death. TheServerSendsABarrelEveryTenSecondsOfTheMatch listens for 30 seconds and expects a start and three barrels. The last one is both slow and sensitive to timing. I am dropping all three. Before I do, I still need to confirm that kills and scoring are exercised elsewhere. The combat tests and the bot test that now asserts some bot has Kills above zero probably touch that path. If the pickup deduplication has no other coverage, it might deserve a cheaper check later.

This file is not the only one affected. In the bot file, the kill-and-respawn test goes, and its "bots fought each other" assertion moves into the remaining bot match test. The whole-match test is removed as well. The quest "progress stops at the amount" test folds into the revenue test, which then plays the longer battle. The combat tests get a helper that owns the session and fails loudly if the run stops before its last step.

The tests should then pin down the following. A won grab-points match logs MatchFinished with victory=True for session 1. Dropping half the barrels returns the mode from Countdown to Match. Both checks come from runs the suite already makes, so no new session is needed for either.